The hand-written serializers for the debug messages (DebugPing, DebugPong, DebugServerTimeOffset, DebugSetInventory, DebugSetName, DebugSetShipCollision, DebugSetTalents, DebugSnap, DebugTeleport, DebugTestUsername, DebugUpgrade and the ping-request fields) refer to the varint wire type by a name that the ProtoBuf library we build against probably does not provide. They therefore do not build alongside the rest of Ocean.Proto. The serializers should compile against that library and produce exactly the same bytes on the wire as before, so that client and server stay compatible.

Every Write routine in this file writes its field header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) before a WriteUInt32, WriteInt32 or WriteBoolean. The same applies to the opcode writers, which emit field 1 and then the fixed opcode number, such as 10045 for DebugPing or 10020 for DebugUpgrade. The packed read of talent_indexes in DebugSetTalents also loops on ProtoReader.HasSubValue(WireType.Varint, reader). So the code uses one enum member for all integer and boolean fields, and as I understand it, the WireType enum in the ProtoBuf assembly we reference spells that member Variant, not Varint. I still need to confirm that against the referenced assembly before I touch anything. If I'm right, every one of these call sites fails to resolve, and the file breaks the build.

The fix I want is to use the library's own name, WireType.Variant, everywhere the file says Varint, in the writers and the one reader. I considered adding a Varint member to the library's enum, but that means editing a shared dependency to match one spelling in our code. C# also has no way to alias a single enum member locally. A private constant would work, but it would add an indirection that no other serializer in the namespace uses. The sibling serializers for FleetCreate, ForceStartMatches, FreeShopSkip, OpenResult, OutOfSync, MapType and the Perks enums all need the same rename. Those files also move their opcode members to a common OPCODE name. This file compares (int)opcode against literal numbers and never names an opcode member, so that second rename does not reach it.

The key property is that nothing changes on the wire. The varint wire type is 0, and field 1 with it gives the header byte 8. A comment in one of the sibling enum writers says exactly this. Variant should be that same value 0, so every header byte and every payload stays identical. I'll check the numeric value in the library rather than assume it, because if the member carried a different value, every message here would be silently misencoded even though the code compiled.

The reader path needs the most care. In DebugSetTalents, talent_indexes can arrive packed as a length-delimited sub-item or unpacked as repeated varint fields. The packed branch calls HasSubValue with the wire type it expects for each element. If that argument were wrong, the loop would misread or throw, so it has to take the renamed member too, and the unpacked branch has to keep working as it does now.

Beyond the wider rename, I should search the project for any other remaining WireType.Varint, including code outside these generated-style serializer files. A single leftover keeps the build broken. The opcode-member rename in the other files probably also touches callers that construct or compare those opcodes, and those need a look as well.

For tests, I'd pin down byte-exact output. DebugTeleport with a known target_id should serialize to header 8 followed by the varint of that id. DebugSetShipCollision with enabled true should give 8, 1. A DebugPing with response_count, initial_delay and interval set should show headers 8, 16 and 24. Each opcode writer should emit header 8 followed by its opcode number's varint. For DebugSetTalents, a round-trip test should cover both a packed and an unpacked talent_indexes list with several values and an empty list, and check that crew_member_id and the indexes come back unchanged.